When a frame takes long, or when the turn smoothing time is short, characters turn toward their target oddly. Instead of getting closer or snapping onto the target, they slow down or jump back. The turn should always move toward the target, and reach it fully when a frame is long enough.

In both turning paths of Animator_Character, the slerp factor is Engine.IFps / (turnSmoothTime - 0.1f) taken modulo 1.0f. While that ratio stays below 1 this works. When it reaches or passes 1, because of a slow frame or a small turnSmoothTime, the modulo wraps it back to its fractional part, and the node can end up rotating less than it should. A ratio just above an integer can nearly freeze the turn. C#'s % also keeps the sign, so a negative ratio (turnSmoothTime under 0.1) feeds Slerp a negative t and extrapolates away from the target. Clamping with MathLib.Saturate fixes all of this in one step. Values of 1 or more land exactly on targetRotation, and negative values become 0.

The clamp gives a turnSmoothTime below 0.1 no turning at all, which probably deserves a separate look. The same fix applies at both Slerp call sites, with the midpoint/Look logic left as it is. A test should pin down that with a large frame time the node's rotation equals the target rotation after one update, not some small fraction of the way there.